A settings file with the gibs interactivity level set to 0 is not corrected on load. When the options text is refreshed, PingGibsText indexes the descriptions at -1 and throws. A level outside the valid range should be reset to a usable value, so the game starts with no errors.

PingGibsText reads gibsInteractivityDescriptions at gibsInteractivityLevel minus one, so valid levels start at 1. GetSafeSettings only resets the level when it is below 0 or above 3. A saved value of 0 therefore passes the check, and the label lookup reads index -1 and throws. The comment in PingGibsText already points at this gap. I could guard the lookup itself or shift the indexing. The cleaner fix is to make the sanitizer match the real range. I will raise the lower bound to 1 and keep the reset value of 3. Then every consumer of the setting sees a value in range, and the comment can drop the warning.

Levels 1 to 3 and values above 3 behave as before. Only 0 changes. A test should write a settings file containing gibsInteractivityLevel 0, restart, and assert that GameManager reports level 3 with no engine errors.